The arrow script that points the player toward quest targets uses unhelpful field names. `tempVector` and `tempVector2` hold the tutorial target's position and the pirate area's position. `sprTo` holds the arrow's sprite renderer. Anyone reading the stage checks has to trace back to `Start` to learn what each one means. Give these fields descriptive names so the pointing logic reads on its own. Behaviour must stay exactly the same.

Right now `Start` caches `tutTransform.position` into `tempVector`, caches the position of the object found as "PirateArea" into `tempVector2`, and grabs the child `SpriteRenderer` into `sprTo`. `Update` then switches on `globalVars.startQuestStage`. At stage 0 it rotates toward the first cached point and enables the sprite. At stage 2 it rotates toward the second cached point and enables the sprite. Any other stage hides the sprite. The logic is fine. The problem is only that "temp" suggests scratch values, when these are fixed targets cached once. The trailing "2" gives no hint that the second one is the pirate area.

I'm renaming them to `tutPosition`, `piratePosition` and `arrowSprite`. I'm not restructuring, for example into a stage-to-target lookup, because this is a readability pass and a rename keeps the risk near zero. All three fields are private, so no inspector-serialized data or other scripts depend on their names. The rename is local to this class. Every use in `Start` and in all three `Update` branches has to change together, or the class won't compile. The same cleanup is going into the other scripts with similar leftover names, such as `EnemyAI`, `Parallax` and `TradeControl`. Nothing needs a new test. A quick play check should confirm the arrow still points at the tutorial target at stage 0 and at the pirate area at stage 2, and that it is hidden at every other stage.